The browser setup helpers carry some clutter. GoogleChrome and GoogleChromeHide each read the options' BrowserVersion into a local that is never used. The routine that fixes a crashed profile's Preferences file builds its path, then copies it into a second variable for no reason, and puts a stray verbatim marker on an expression. I want this tidied so the code reads plainly, with no change in behaviour.

In both GoogleChrome and GoogleChromeHide, a fresh ChromeOptions is created and options.BrowserVersion is read into chromeDriverVersion, which is never used afterwards. Reading that property on a new options object has no visible effect, so I can drop the line. In the Preferences routine, profilePath is built by joining the executable's directory, "\\profile\\", username and "\\Default\\Preferences". The @ in front of System.IO.Path does nothing there, because it is not on a string literal. The value is then copied into filename, and only filename is used for ReadAllText, Delete and WriteAllText. I'll remove the @ and the alias and use profilePath directly in all three calls.

This is a pure cleanup, so I am not touching the logic the comments describe. An empty file is still deleted. Only the compact "exit_type":"Crashed" form is replaced with "normal". A username with path separators still resolves to a different folder, and the surrounding try/catch stays as it is. There is no behaviour to assert anew. At most a test could check that a crashed-state Preferences file under a temporary profile is still rewritten to normal, and that an empty one is still deleted. Nothing else in the file has to change with this.